Several members of the Dorvetec.DorvetecEnums enumerations are being renamed to match the names users see. This link-selection code still refers to the old LinkSelectionRule.ByDistance, so it will not build. It must use the new name, ShortestPath, and keep its behaviour.

Today, when the selection preference is Any or Available, the code reads ruleProperty as a Dorvetec LinkSelectionRule. If that rule is ByLinkWeight, or ByDistance with no origin, it takes the weight-based path: discrete transfers pick at random by weight, and flow transfers take the largest weight. Otherwise it keeps the default LinkSelector.SelectionRule.ShortestPath, and the Specific preference always keeps that default. Once the enum member is renamed, the ByDistance reference no longer resolves. I point the check at LinkSelectionRule.ShortestPath and fix the comment the same way. I don't compare raw integer values or keep an alias for the old name, because that would hide the rename and leave two names in use.

This should be a pure rename. I still need to confirm that the new ShortestPath member is the same value ByDistance used to be, because saved models store these rules. The other renamed members (NotificationType, CounterType, NodeOutputFlowStrategy, AnchorDateType and the rest) need their call sites updated together. A test should check three things. ShortestPath with a null origin falls back to weights. ShortestPath with an origin keeps shortest-path selection. The Specific preference is unaffected.